Shop and choose-character tests each build category products in their own way. ShopTests has private reflection helpers to resolve game types and set a product's serialized id. ChooseCharacterTests has a separate, looser ProductOf helper. The wanted outcome is one shared way for all engine tests to create a product of a given category with a given id, so the setup stays consistent and is not duplicated.

ShopTests has two private helpers. GameType looks up a type by name in BaseProduct's assembly and throws if the type is missing. WithId sets the private _productID field from an int, converting it to whatever enum the field declares. ChooseCharacterTests does the same job with ProductOf. That helper builds type names from typeof(T).Namespace and assumes every id enum lives at "Shopping.Products.<Category>ProductsIDs". Its GetType call does not throw, so a wrong name probably surfaces later as an unclear null failure. WithId avoids both problems because it reads the enum type from the field itself.

I'll move GameType and WithId into EngineTest as protected static members. GameType will anchor on typeof(LevelChanger).Assembly, which EngineTest already uses. That should be the same game assembly as BaseProduct's, but it is worth checking. ShopTests then drops its copies. ChooseCharacterTests drops ProductOf and calls GameType with the full namespaced names, such as ChooseCharacter.Products.<Category>Product and Shopping.Products.<Category>BasketProduct. The existing shelf and basket tests should keep passing, with each product carrying ids 1 to 6.